Several measurement classes in the Agilent.SA.MAC code carry casts that do nothing. They wrap literals the compiler already types correctly, such as an int cast around -999 or 53 and a double cast around 0.0. Other casts convert values that already have the target type. This clutter makes the variable setup and reset code harder to read and review. The cleanup should remove it without changing any stored value, its runtime type, or how anything behaves.

In this file, the TxID default is stored as (int)(-999) in three places: m_Variables construction, ConstructOutputData, and the reset path. The TS0 branch also writes (int)53 into m_parameterData[NameStrings.NumDemodSymbols]. Integer literals in C# are already int, so each of these casts is a no-op. What matters is the boxed type that lands in the variable tables. Whoever reads those entries probably unboxes them as int, and a bare -999 or 53 still boxes as System.Int32, so the stored type stays the same. I keep the comment saying -999 marks the transmitter id as not yet decoded. That comment is the real documentation, and the cast never was.

The edge case to watch is any cast that actually changes type. A literal like 0.0 must stay a double and never become 0. Casts that narrow a value to float or int are another risk; if I drop one of those in the sibling files, both the type and the value change. So I only remove casts where the operand is already the target type, and I leave the remaining ones unless I have checked the types. The sibling classes get the same treatment for IDictionary and SAInputOutputPropertiesBase casts on m_Variables, m_IoSettings and m_outputVariables, but only where the declared type already exposes Clear, Contains or Dirty. A test should check that after construction and after reset, TxID holds an Int32 of -999. It should also check that NumDemodSymbols is an Int32 of 53 when DecodeTS0 is set.